In the Game scene's team-management screen, each position slot shows its active border all the time. That border should only blink while a hero is being placed. Each slot's job icon is also not kept inside the slot's job container. In addition, the grade star prefab has no builder, so grade stars on hero items do not come up. These need fixing so the new hero-list and hero-tab tests can run against correct UI state.

Today the scene setup replaces the team UI and trims `position.positionItem` to the first nine. It then leaves each `PositionItem` exactly as the inspector data had it. That means `activeBorder` starts visible, when it should only show while a hero is being placed. The `jobIcon` also sits under whatever parent it came with, not under `jobContainer`, so it probably does not move or hide along with the container. I'll loop over the nine trimmed items, switch the border's GameObject off, and reparent the icon into the container. Doing it once here, after trimming, covers exactly the slots the scene keeps. Items beyond nine have already been destroyed.

Next, `UnityPlayer.PrefabBuilders` has builders for shop items but nothing for "Prefabs/UI/StarItem". Anything that instantiates a grade's star therefore gets nothing usable. A builder that just adds a `UISprite` is enough, since a star is only a sprite.

I also want to sharpen the hero-list comment. `AllHeroList.Instance` resolves to the list in its box only while the box is shown. A hidden box is not found, and an empty list would take its place. The tests open that list via `UIManager.OnClick_ShowAllHero` before counting `AllHeroItem`s, so this matters there.

`FirstObjects` gets a short comment saying what it is for. Tests should pin down that no border is active when the tab opens. They should also check that hero items with stars build without errors.